The undo support for clearing recently watched channels in MainWindow is hard to read. Its helper class and members have meaningless names (`ib`, `cgl`, `cgm`), so nobody can tell what they hold or do without tracing every call. The names should say what each one does, and behaviour must stay exactly the same.

When the user clears recent channels, the handler creates an `ib` instance and stores the `LiveScope` in `cgl`. It puts the keys returned by `ClearRecentLiveChannelsAsync` in `removed`. If the profile is still the active one, it refreshes and passes a lambda calling `cgm()` to `NotifyUndo`. `cgm` restores the keys through `RestoreRecentLiveChannelsAsync`, then refreshes only if `cgl.profile` still equals `cgl.owner._profile`. The logic is fine; the names hide it. I'm renaming the class to `RecentChannelsUndo`, the field to `page`, and the method to `RestoreAsync`, the usual suffix for a Task-returning method. `removed` already reads well.

I'm keeping the class rather than switching to a closure that captures locals. A closure would be shorter, but it would change the structure, and I only want renames. The class is private and nested, so the only references should be the creation site and the `NotifyUndo` lambda. I'll still search the project to confirm nothing else uses `ib`. There's nothing new to test. A test that clears channels, invokes undo, and checks the list is restored, with the refresh skipped after a profile switch, would confirm the behaviour is unchanged.